The study form's five buttons are still called Button1 through Button5, and the same generic names are used for their control Name values, their properties and their click handlers. When you read the code, or a test that clicks "Button4", you can't tell which button it means without looking up its caption or position. They should be renamed after what they do: marking an answer correct, marking it wrong, showing a hint, opening the dictionary and listing the recent questions. Behaviour, layout and captions must not change, and the tests that click the buttons by name need to follow the new names.

The form currently declares _Button1 to _Button5 as backing fields. Each has an internal virtual property whose synchronized setter unhooks Click from the old instance and hooks it to the new one, wired to Button1_Click through Button5_Click. InitializeComponent creates them, sets Location, Size, TabIndex, Text and Name to "Button1" and so on, and adds them to Controls. From the captions and handlers I can see what each one does. Button1, captioned "○", increments editgorio5 and editgorio6. Button2, "×", increments editgorio5 and editgorio7. Button3, "ヒント", starts hidden and shows Pict2 and calls doHint. Button4, "辞書", creates an InternetExplorer.application object. Button5, "ここ20問", opens a QuizForm.

The problem is only naming. It matters beyond the form itself because the tests locate controls by the Name string through Screen.Click(form, "Button1"). A test reading "Button4" says nothing about intent. The other controls already have descriptive names, such as ToggleReadingButton, ClearDrawingButton and GridSizeBar, so these five are out of step with the rest.

I'll use CorrectButton, WrongButton, HintButton, DictionaryButton and RecentQuestionsButton, based on the captions. The rename has to reach the field, the property, the handler method and the Name string together. If I changed only the Name string, tests would pass but the code would stay unreadable. If I changed only the identifiers, Controls["..."] lookups would break. A partial approach like wrapping the old handlers or adding aliases would leave two names for one button, which is worse than either.

The property pattern needs care. Each setter references its handler twice, once in -= and once in +=, and both must point to the renamed method. Otherwise the code won't compile, or the unhook would target a different delegate. Everything else in InitializeComponent stays as it is: locations, sizes, TabIndex values 35, 36, 38, 40 and 42, the texts, HintButton.Visible = false, and the order of the Controls.Add calls. Keeping that order keeps the z-order unchanged.

Apart from this form, the test files call Screen.Click with "Button1", "Button2", "Button4" and "Button5", and those strings need updating in the study and start tests. I still need to search the project for other string lookups of the old names, and for any reference to Form.Button1 and its siblings from another form. The properties are internal, so something else in the assembly could be using them. Anything that serialises or localises by control Name would also be affected, and that's worth a grep.

For tests, the existing ones already cover what matters once they use the new names. Clicking CorrectButton after drawing should leave "1 1 0" in gorio5, gorio6 and gorio7 for gorio1 = 6. WrongButton should give "1 0 1" and move on to the next reading. DictionaryButton should still be clickable. RecentQuestionsButton should open the QuizForm with its QuestionList. Because every lookup goes through the Name string, these tests confirm that Name and wiring match. Since no test clicks HintButton, I'll check its wiring by reading the code rather than relying on the suite.